Copying templates misbehaves once it has been used more than once in the same session. Each run leaves extra row-update handling attached to the template adapter, so later saves repeat the id capture. After a bulk copy across departments, a following single-template copy can still see a filtered set of child products and works. Repeated copies should behave exactly like the first one.

Both copy paths subscribe a handler to tEMPLATETableAdapter.Adapter.RowUpdated right before saving: OnRowCopyTemplate for the single copy and OnRowCopyTemplates for the department copy. Nothing ever takes these handlers off. A second click therefore stacks another copy of the same handler, and each inserted template row runs the id-capture logic once per click so far. Since the handlers write the new database id back, duplicate calls can probably corrupt that bookkeeping. The fix is to remove each handler just before adding it. C# delegate equality compares target and method, so removing a freshly constructed delegate works. Removing one that was never attached does nothing, so the first click is unaffected. I prefer this to unsubscribing after the save, because an exception during the save would skip that cleanup. It is also the same pattern I am applying to the KONTRACT and PRIHOD save handlers.

The department copy fills TEMPLATEPRODUCT and TEMPLATEWORK and then, probably through filters on their binding sources, picks out each template's children inside the loop. Those filters stay in place after the loop. I clear them with RemoveFilter on tEMPLATEPRODUCTBindingSource and tEMPLATEWORKBindingSource once the loop ends and before validation and EndEdit. The children then follow the current template again, which is how a single copy reads them. A test should copy twice and check that the handler fires once per inserted row. It should also run a bulk copy followed by a single copy and check that the single copy picks up only the current template's products and works.